On the story select screen, after an investigation is chosen, pointing at that already-chosen card and pressing validate again is treated as a fresh confirmation and pushes the flow on a step. It should do nothing, so the player can still pick a difficulty, the car scene loads, and the chosen difficulty is saved.

Right now the update loop starts the popup blink and increments _step whenever validate is pressed with a non-null _focused_item, no _wait and _displaying_polaroids false. It never checks whether that item is the locked, already-validated investigation card. So hovering the chosen card during the difficulty step confirms it a second time. I'll add a !_focused_item.locked check to that condition rather than trying to stop locked cards from taking focus, which would touch more of the hover code. I also noticed that focus can move while the blink plays. To keep the step change tied to the item that was actually confirmed, I'll store it in a local before the blink and put it back into _focused_item inside the callback.

The test scene builder leaves the validated slots at their default position, probably on top of the row of cards to pick. That would make hovering the locked card ambiguous, so I'll move them to the board's upper corners. The test should validate on the locked card, then pick Easy, wait for the car scene, and assert the saved difficulty is Easy.